The home screen crashes in two situations. The first is when the customer record has no first name, because the value is null or empty. The second is when the pack's genre JSON deserializes to an empty list. In both cases the user hits an exception instead of seeing the screen. The page should still load. In the first case it should just skip the personalised welcome title. In the second it should keep the existing pack data and leave the genre list empty.

Right now the welcome title comes from `user.CUST_FNAME.Split(' ')[0]`. A null `CUST_FNAME` throws on `Split`. An empty or leading-space name gives an empty first token, and then `customerName[0]` throws an index error. I'll treat null as an empty string. I'll also build the title only when the first token has at least one character, so when there's no usable name, `Title` simply isn't assigned here. I'd rather leave the title unset than invent a fallback like a bare "Welcome", because nothing in this code suggests that wording.

The genre path has a similar problem. It assigns the result of `FirstOrDefault()` straight back into `PackChannelsList` and then reads `.Genres`. An empty JSON array makes `PackChannelsList` null and throws. That also contradicts the comment above it, which says the outer object is kept and `Genrelists` stays empty. I'll deserialize into a local first, and only replace `PackChannelsList` and set `Genrelists` when that local isn't null. A JSON string that deserializes to null itself would still throw on `FirstOrDefault`; I should check whether that can happen.

Tests should cover a null name, an empty name and a name with a leading space. They should also cover an empty genre array, checking that `PackChannelsList` is unchanged and `Genrelists` stays empty.